On the site settings screen the on-screen keyboard still pops up when the screen opens, even though the code is meant to hide it. Also, when private messages are turned off, the settings are saved even if deleting the stored messages failed or was cancelled. The keyboard should stay hidden, and settings should be saved only after the messages are actually deleted.

The screen puts the cursor at the end of `_siteDisplayName` and then calls `HideSoftInputFromInputMethod` with the field's `WindowToken`. That method expects an input-method token, not a window token, so it probably does nothing and the keyboard stays up. `HideSoftInputFromWindow` is the call that takes a window token, so I'll switch to it and keep `HideSoftInputFlags.None`.

In the branch where private messages are unchecked, the code clears `AccessToken` and `AccessTokenSecret`, then chains `SaveSiteSettings` onto `DeleteAllPrivateMessages` with a plain `ContinueWith`. That continuation runs whether the delete succeeded, faulted or was cancelled. I'll pass `TaskContinuationOptions.OnlyOnRanToCompletion` so the save runs only after a successful delete. If the delete fails, the continuation is cancelled, and the cleared tokens are then probably not persisted. The save is still not awaited, which matches the existing fire-and-forget intent. I'll update the comment to match. The forum settings view gets the same treatment: its UI continuation should not run when `InitList` fails. A test should check that a faulted delete never triggers `SaveSiteSettings` and that a successful one does.